The server-monitor update routine and the SHA-256 text helper carry needless temporary variables: a `retval` seed in `Sha256Text(byte[])` and cached counts `j1` and `j2` used only as loop bounds. They add noise and unclear names. The code should read more directly with unchanged behaviour.

`Sha256Text(byte[])` puts `String.Empty` into `retval` only to pass it as the seed to `Aggregate`, which folds each hash byte into a two-digit lowercase hex string. The local adds nothing, so I pass `String.Empty` directly. The result stays the same. Likewise, the two loops over `_monitors` and `configured_servers` first copy `Count` into `j1` and `j2`, names that say nothing about what they hold. Using `Count` in the loop condition is clearer and is the usual form for indexed loops over a `List`.

The one real risk is that reading `Count` on every pass changes behaviour if the list grows or shrinks inside the loop. Removals from `_monitors` appear to happen in a later loop over `unused_servers`, not during the index walk. Still, I need to check both loop bodies to confirm neither adds to nor removes from the list it iterates. I considered `foreach` but kept the indexed form to keep the change small. A test should pin the hex output of `Sha256Text` for known input, including empty input, and check that the update routine keeps, drops and adds monitors as before.